The start tests copy the whole test output folder into a temporary folder before they launch the program, and that folder now includes the saves that other tests (the game tests, for example) leave in app/disk. Those saves have nothing to do with starting the program, but they get dragged into every run. Each start run should get only what it needs: the program's own files, the licence settings file among them, and app/data. The temporary folder should also be cleaned up even when a run fails or times out.

Right now Start copies the entire assembly folder with CopyDirectory, hands the copy to setup, runs EVVITO.exe under mono with input redirected, waits up to 120000 ms, asserts that the program ended with exit code 0, and only then deletes the folder. Two things are wrong with that. The copy takes in app/disk, where other tests write their saves. The game tests now play two live games in a row and save both, so that folder keeps growing. Because the tests can run side by side, those saves may even be half-written while they are being copied. The start tests could then see a different starting state depending on what ran before, which is probably the real risk. The second problem is that a failed assertion or a timeout skips the Directory.Delete, so a temporary folder is left behind on every failure.

I'll copy app/data recursively and the top-level files of the bin folder one by one. I won't copy everything and then delete app/disk afterwards. That would still pay for the copy and still race with tests that are writing saves. The setup callback keeps the same contract and still gets the folder before launch. I still need to check that nothing else under the bin folder, some other subfolder, is needed at startup. If something is, the whitelist has to name it, and the summary comment should say what is copied and why.

For cleanup I'll put everything after creating the path in a Try with Directory.Delete in the Finally. The text is returned from inside the Using. Process disposal happens first and the delete runs last, so the return value is unaffected. One edge case is a delete that throws inside Finally, for example if a killed process still holds files briefly. That would hide the original assertion message. On mono this is probably not an issue, but I should keep it in mind. Another edge case is a failure partway through the copy: the Finally then deletes a partial folder. Deleting a path that does not exist at all would throw, but CopyDirectory creates the folder before anything else can fail, so that case is narrow.

The existing start tests must pass unchanged, with and without saves in app/disk. A useful check is to run them after the game tests and confirm that no evvito-a1- folders remain in the temp directory, including after a deliberately failing run.